The partner's opportunity dialog can lose what a user types on its basic-info tab. When the tab sits several levels deep inside the dialog and the user clicks another window tab, the page posts back, and the typed objective and description need to reach the dialog's current opportunity. Likewise, when a lost opportunity is saved with an impossible completion date, the save is refused, but the chosen lost reason and completion comment must stay on the opportunity and not be thrown away. Both behaviours need tests that pin them down so they do not quietly break.

The basic-info tab of the opportunity dialog reads its values from its own boxes: objective, description, reason, comment, completion date and a hidden status field. It reaches the dialog's current opportunity through `TabDialog`. Two paths matter here. One is `Page_Load` on a post back, which should copy the posted objective and description into `dialog.CurrentEntry`. The other is `SaveEntry`, which validates the input and returns false when it refuses. This file has no test that walks either path, so a regression in either would go unnoticed. The user would see it as a typed objective vanishing after switching tabs, or as a lost reason and comment disappearing after a date error.

The realistic case is a tab nested several containers below the page, so the boxes' unique ids carry a naming-container prefix. I will build exactly that shape: the dialog, then a pane, then a holder, then the tab with id `tab_opp`. Each posted box gets its unique id from that real hierarchy. If I put the tab straight on the page, the test would pass even if the tab looked up form values by a flat id, and it would miss the nesting case I care about.

A shared helper, `OppTabEditing`, does the setup. It opens an employee request on the opportunity page and gives the dialog a footer, toolbar and opportunity access. It inserts a stored opportunity for acme with the objective "Sell a crane" and puts the dialog in edit mode. Then it attaches the tab and its string manager and posts name/value pairs. The tab's boxes are private fields on its base type, so the helper subclasses `OpportunityBasicInfo` and pulls each named field by reflection. It sets the box's id, adds it under the tab, and records its `UniqueID` in the posted form. Passing box names plus values keeps each test short and shows plainly what the user typed.

For the post-back test, I have to make the page report a post back. I will set the page's private boolean fields whose name contains "postback". That is a bit loose, since it depends on the page's internal field names, so I should check that it really flips `IsPostBack` and does not also set an unrelated flag. The test posts "OD tab walk" and "Two cranes" and calls `Page_Load`. It then checks that the objective and the `Comment` of `CurrentEntry` hold those texts, not the stored "Sell a crane".

For the refused-save test, I post reason "124" and set the status to "4", which is probably the lost state; that mapping still needs a look. I also fill in an objective and the comment "Price was the issue". The completion date is "12/45/2026", a month and day that cannot parse. The date box's type is not a plain `TextBox`, so I set its `Text` through reflection. Then I assert three things: `SaveEntry` returns false, `Reason` holds 124, and `CompletionComment` holds the comment. The point is that a validation failure on the date must not discard fields already taken from the form.

No production code changes with these tests. If either one fails, the fix belongs in the tab's load or save logic, and I will look at that separately. The existing `Set`, `Call`, `WithControls` and `PostForm` helpers in this test class should be enough, and `EmployeeRequest.None()` at the start of each test keeps request state from leaking between tests.